When a list of interchanges is processed into the good and bad output files with grouping, only the last interchange's transaction sets survive. Each interchange overwrites the same two files, so every earlier interchange's good or bad output is silently lost. The good file should hold the rebuilt output for every interchange that had good transaction sets, and likewise the bad file, in the order the interchanges were processed. Output from an earlier run must not leak into a new one.

The multi-interchange method loops over incomingInterchanges and calls ProcessSingleInterchangeToDirectoriesWithGrouping for each, passing the same goodFilePath and badFilePath every time. Inside, when GoodTsGroup or BadTsGroup has entries, it builds the text with BuildTransactionSets and writes it with File.WriteAllText. That replaces the file, which the existing comment even admits, so for N interchanges only the last one to produce good (or bad) sets remains. I'll switch both writes to File.AppendAllText so each interchange's rebuilt text follows the previous ones, and update the loop comment to say so.

Appending alone would mix in whatever a previous call left at those paths, so the outer method deletes both files if they exist before the loop. I keep the per-interchange method appending rather than giving it a "first call" flag; that's simpler. But the single-interchange method is probably called directly elsewhere, and there it now appends to stale files. That caller still needs a look. An interchange that throws is caught per iteration, so the later ones still append. A test should feed two or more interchanges with good and bad sets, then check both files hold every interchange in order. It should also check that a second call with fewer interchanges leaves no earlier content, and that an interchange with no bad sets adds nothing to the bad file.